The formula panel only toggles its root; the block palette and the hand-built table's inputs work only because the test host wires them. The panel should do that wiring itself, so the scene runs without the host and the tests exercise the program's own code.

Today the host's FormulaPanel setup builds the palette, tracks the last clicked container and parses typed table values itself. I am moving that into FormulaPanel.Start: it fills the palette, puts blocks into the selected container, and on "=" shows the solved formula in _result. A value typed in a table input goes to _tableEditor.AddNumber under the input's own name, then ChangeValues recomputes the cells. Keying on the input's name rather than keeping host-side bookkeeping means each input's name must identify its table value uniquely. So the host now names them with the row number (s1, t1, s2, t2) instead of a bare s and t in every row.

This test therefore has to type into Row1/s1, Row1/t1, Row2/s2 and Row2/t2. It should still pin the results: Row1's v shows "1.5" from 3 and 2, and Average shows "1.75". That confirms the values reach the right rows and that the cells recompute after the edits.